In `CheckBallIsGuideBall`, the list of guide ball IDs for the current step sits in a variable called `l`. That name says nothing and is easy to misread as the digit 1, especially next to `l[i]`. The local should get a descriptive name so the guide-check logic is clear to read, with no change in behaviour.

`CheckBallIsGuideBall` fetches `m_GuideData.GetGuideBallsByStep(GuideSaveStep)` into a local named `l`. For a `BlockBase` it walks the list. Any entry at or above 100 is treated as a guide-table ID, and its `PosX` is parsed and compared with the object's name. For other objects it returns `l.Contains(ballName)`. The logic is fine. The problem is that `l` hides what the list holds, and `l[i]` inside `int.Parse(DataTable.GetBallgameGuideByID(l[i]).PosX)` reads badly. I'll rename it `ballNameList`, since its entries are compared against parsed ball names.

This is a pure rename: every use of `l` in the method changes together, and no conditions or return paths move. The same cleanup is going through nearby files, where vague locals like `TempCollider` and numbered names like `general1` get meaningful names. The compiler will catch any use I miss. The guide check should still behave as before, both for a list entry that is 100 or above, resolved through `PosX`, and for a plain ball name found by `Contains`.